The replay detail and battle recovery readers each carry their own private copies of helpers that fetch a possibly missing key, read it as text, and turn a JSON value into plain dictionaries and lists for the battle log readers. The copies can drift apart. Both readers should share one implementation, so a missing key, a null value, or a value sent as JSON text is handled the same way everywhere.

Today ReplayDetailInfo and BattleRecoveryInfo call their own Get, GetString and ToObject helpers, and each imports MiniJSON for that last conversion. The JsonData extension class already reads numbers and flags leniently: a null reads as 0 or false. So the remaining shared need is the key lookup and the plain-object conversion. I'm adding GetOrNull, which returns null when Keys lacks the key, so it chains into ToInt, ToLong and ToBoolean. GetStringOrEmpty maps a missing key or null value to string.Empty. ToPlainObject returns null for null. A string value is handed to Json.Deserialize as its own text, since the server sometimes sends play_list or deck as a JSON string. Anything else goes through ToJson first. Extension methods keep call sites short and let the MiniJSON import move here.

Both readers switch to the new calls and drop their MiniJSON usings. BattleRecoveryInfo still uses Has for format and tournament, and whether the old private helpers can go still needs a look. Tests should cover: a missing key giving 0, false, or empty; an explicit null name giving empty; and play_list given as both an object and a JSON string producing the same dictionary.